The HTML-building code for form items is hard to read. Several places assemble markup by first filling a temporary string array and then passing it to string.Concat, sometimes on two lines with a throwaway local. The getPostVar method does the same and then returns the temporary. This makes the concatenation order hard to follow and to maintain, and the file carries an unused System.Linq import. The wanted result is plain, readable string building that produces exactly the same output. The same cleanup is wanted in the sibling item class that has an identical getPostVar.

Today the rendering code adds to `html` in several ways. In the list-bound select branch, each case builds a string[] (named `strArrays` or `listSelectedColumn`) holding `html`, a run of `StringTable.Get(...)` fragments and `theItem` fields. It passes that array to string.Concat and assigns the result back on the next line. The option loops for the select and radio variants call `string.Concat(new string[] { ... })` inline. `getPostVar` builds a string[] of five parts, stores the concatenation in a local `str` and returns it. Nothing here is wrong in behaviour. It is just noisy. The local array names, especially `listSelectedColumn`, look like the field `theItem.listSelectedColumn` and suggest a meaning they don't have.

I plan to turn each of these into a single `+` chain with the operands in the same order. The C# compiler lowers a chain of string `+` into string.Concat calls anyway, so the output strings stay identical. Null operands become empty strings in both forms, so a null `listSelectedColumn`, `VarName`, `Name` or `optionText` behaves the same as before. I considered switching everything to StringBuilder, or to the multi-argument `string.Concat(html, a, b, c)` form already used in the else branch. The `+` form is already the dominant style here (`html = html + StringTable.Get(73278)`), and it keeps each line readable without changing how the code allocates in any way that matters for these short fragments. I'm leaving the existing `string.Concat(html, StringTable.Get(73223), ...)` call alone because it is already clear.

The one thing to be careful about is operand order and repetition. The else branch uses `theItem.listSelectedColumn` twice, with `StringTable.Get(73087)` and `StringTable.Get(73098)` next to each other. The radio loop uses `optionValue.Trim()` twice. Each fragment has to keep its position, and `Trim()` still has to be called at both spots. In `getPostVar`, `theItem.Name` appears twice and must stay that way. The leading `html` in each array becomes the left operand of the chain, so the accumulated value is still the prefix.

After the rewrite nothing in the file uses LINQ, so the `System.Linq` using can go. I should still confirm the build passes after removing it, in case some extension call elsewhere in the file resolves through it. The sibling class has a byte-for-byte identical `getPostVar`, and it gets the same one-line return so the two stay consistent.

For tests, a snapshot check helps most. Render the HTML for each branch (select bound to a list with and without the first condition, the option-list select, and radio with embedded option values) and check `getPostVar` for a sample item. The strings should match the previous output exactly, including when `selected` is empty or an option has no value tag.